Three small predicates on the section-group iterator are written more verbosely than they need to be: the finished test, and the two tests that say whether the next or previous index is still in range. Each one stores a ternary result in a local bool and then returns that local. This is a readability tidy-up. The wanted outcome is that these methods read as a single direct return of their condition. Behaviour has to stay exactly the same for both directions and at both bounds.

Today rxe, and the two methods that compute a neighbouring index into *nIndice, each evaluate a conditional on m_nSensRefAvantetArriere. When it is 0 the iterator runs forward and the test checks m_nFin in rxe and the next-index method, and m_nDebut in rxt. Otherwise it runs backward and the test checks m_nDebut in rxe and the next-index method, and m_nFin in rxt. Each method puts the result in a local (bFini or bValide) and then returns it. The locals add nothing, since they carry no name that the comments don't already give. I want each method to return the expression directly, so the comparison sits on the line that decides the result.

The risk is in the bounds, so I keep every operator exactly as it is. In rxe, the forward case is finished when m_nIndice > m_nFin and the backward case when m_nIndice < m_nDebut. That matches the comment saying the bound itself is still visited. The next-index method keeps <= m_nFin forward and >= m_nDebut backward. rxt keeps the mirrored >= m_nDebut forward and <= m_nFin backward. The write to *nIndice still happens before the return, so callers get the candidate index even when it is out of range, as now. The [return: MarshalAs(UnmanagedType.U1)] attribute on rxt stays where it is. I don't have to weigh a broader refactor, such as merging the two neighbour methods. The change stays a local simplification with no signature changes, so nothing outside these methods needs touching.

A test should cover both directions at each boundary. For forward iteration, rxe should be false at m_nIndice equal to m_nFin and true one step past it. The neighbour predicates should accept an index landing exactly on m_nFin or m_nDebut and reject one step beyond. Their output through *nIndice should equal m_nIndice plus or minus m_nStep.